The Autofac container built by AutofacConfiguratorFactory does not register the user services: the user store and service, the stores they clear, the ambient user context, or the visibility checks. Resolving anything that depends on them fails. Wire them into this container so these services resolve as single instances at startup.

Right now AutofacConfiguratorFactory registers a few singletons, such as CloudWebCatApiKeyProvider, FileSystemXmlRepository and the storage startup service. It then adds a build callback that initializes LicenseController. Nothing in it registers UserService or what it needs: the user and team databases, UserContextAccessor, the leave and role stores, the hashing and token helpers, and VisibleUsersChecker. I don't want to list all of those types inline here. The users area is reorganizing its UserService partials, and the registrations belong next to that code. So the users namespace gets a ContainerBuilder extension, and here I only call builder.RegisterUsers() and import Oblatix.ManicTime.Server.Users.

I place the call before RegisterBuildCallback. That keeps the ordering clear, although Autofac only runs the callback after the build anyway. I still need to check for other registrations of IUserService or UserContextAccessor in this factory or other modules. A duplicate would quietly override one of them, because Autofac's last registration wins. A test should build the container and resolve IUserService, IUserAccessor and VisibleUsersChecker. It should also check that each one resolves to the same instance every time.